When a view is removed and then quickly attached again, its touch handling sometimes stops working. The delayed cleanup seems to remove the touch effect and event handler that were set up after re-attachment. Cleanup should only undo the state from when removal was requested, and a view that is back in the tree should keep responding to touches.

RemoveHandler posts its work to the main thread with Device.BeginInvokeOnMainThread. The callback reads this.m_aTouchEffect only when it runs, not when it is scheduled. If the view is re-attached in between and a new effect is stored in m_aTouchEffect, the stale callback unsubscribes TouchActionHandler from the new effect, removes it from Effects, and sets the field to null. It then goes on to the TouchActionEventHandler block, which probably tears down the handler the new attachment still needs. The result is a live view that no longer reacts to touches.

I will capture the effect in a local before posting. The callback then detaches and removes only that captured instance. It clears the field only if the field still refers to that same instance. I could cancel the pending callback or add a generation counter, but capturing the instance is smaller and matches the race exactly. Also, if this.Parent is non-null by the time the callback runs, the view has been re-attached, so I return before the TouchActionEventHandler teardown.

A test should detach and re-attach a view before the main-thread queue drains. It should then check that the new effect is still in Effects, still raises TouchAction, and that the handler survives. A plain detach, with no re-attach, should still clean up fully.